Saving and loading game objects to disk is broken on the runtime we now target because it has no BinaryFormatter. A save either fails or never reaches the file, and nothing can be read back. Saving an object and loading it again later should return an equal object, so players' local data survives between sessions.

Today `SaveLoad` opens the file with `FileMode.Create` and hands the object to a `BinaryFormatter`. Loading checks `File.Exists`, opens the file read-only and deserializes from it. The formatter is missing on this runtime, so both paths fail. `BinaryFormatter` writes the type information into the stream itself, which is why the load side needs no type. `DataContractSerializer` is built into the runtime, but it must be given the type before it reads. So the save writes the object's `AssemblyQualifiedName` with a `BinaryWriter`, then writes the object's data contract after it on the same stream. The load reads that name back with a `BinaryReader`, resolves it with `Type.GetType(..., true)` so a type it cannot find throws instead of returning null, and reads the rest. I don't dispose the writer or reader, because that would close the shared stream before the serializer is done with it.

Files saved in the old binary format will no longer load. I still need to check that the load path's error handling covers that case and a type name that no longer resolves. I should also confirm that the saved types serialize correctly as data contracts. A test should save an object, load it back and compare the two.